The method that builds the human-readable summary of the scheduling settings keeps its label text for three enum-driven choices in one scratch variable named `prrr`. The name says nothing, and anyone reading or changing this summary has to work out what it holds. I'd like that variable to have a clear, descriptive name that says it holds the display text for the chosen ordering or priority option. The generated summary text, its labels, separators and line order must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The summary method appends lines to `ret`. For three settings, `Prioretet`, `RabMestoPrioretet` and `PrioretetOper`, it resets a local string `prrr` to empty, fills it from a switch over the matching enum (`IzdPrioretetEnum`, `RabMestoPrioretetEnum`, `OperPrioretetEnum`), and then appends it after a Russian label such as "Порядок выполнения изделий: ". Each of these values is the text form of an ordering or selection rule. The name `prrr` hides that, and it is the only unclear name in this stretch; `ret` and `cbv` are at least usual.

I'm renaming it to `orderText`, because all three uses describe an order: of items, of workplace selection, and of operations. I thought about giving each switch its own variable, or pulling each switch into a small helper that maps enum to string. Either would be cleaner, but both change the structure of the method, and I want a pure rename that is easy to review. So I keep the one reused variable and its reset to "" before each switch. That keeps the current behaviour where an enum value with no case still gives an empty string after the label.

Edge cases come from that reset. If I dropped a reset, stale text from the previous switch could leak into the next line. If I missed a use, the build would fail because `prrr` would no longer exist. So I rename every declaration, reset, assignment and concatenation in the method together. The variable is local, so nothing outside the method refers to it. I'm leaving the Russian strings alone, including the wording "В порядки подачи на рабочее место", because changing user-visible text is not part of this task.

A test should compare the full output string for a set of settings before and after the rename. It should cover each case of all three enums, and ideally one value that matches no case, to confirm that the label is followed by an empty string and that the lines between the separators stay in the same order.